When either the icon menu's schema file or its XML data file is missing, Page_Load regenerates both. An existing ePayrollXML.xml gets overwritten with an empty one, and the saved menu data is lost. A missing schema should be restored without wiping data that already exists.

Page_Load joins two File.Exists checks with a single |, so both are evaluated, and if either XMLEpayRollSchema.xsd or ePayrollXML.xml is missing it enters the rebuild block. That block calls dsXML.WriteXmlSchema and then dsXML.WriteXml on whatever dsXML holds at that point. The existing comment says this overwrites a surviving XML file with an empty one. So deleting only the schema destroys the data file too. I could split the outer condition into two independent branches. The smaller fix keeps the single entry condition and always rewrites the schema. It guards the WriteXml call with its own existence check on ePayrollXML.xml, so the data file is written only when absent. I'll also update the comment above the condition to describe this.

One edge case is that a kept data file could disagree with a freshly generated schema. The code after this, which reads the pair, still needs a look to confirm it tolerates that. A test should delete only the schema file, load the page, and assert that the XML file's contents are unchanged and the schema exists again. A second test should delete only the XML file and check that it is recreated.